Writing an external command setting in Normal port mode does not round-trip with what the read command reports. The receive-command list is stored as values in sequential slots rather than as flags for the listed numbers. The delimiter is parsed as decimal although it is exchanged as two hex digits. The memo loop also stops one character early. Writes and reads should agree.

The read side now reports a receive-command entry as the 1-based position of each slot whose value is non-zero, and reports the delimiter with ToString("X2"). The write path here does not match. For each parsed number in arr, it calls ReceiveCommand[num1].TrySetValue(arr[num1]), which puts the numbers into consecutive slots instead of flagging the slots they name. It parses strArray[11] with plain Convert.ToInt32, so a hex delimiter such as "0D" fails or gives the wrong value. So I change the list handling to treat each arr value as a 1-based index and set that slot to 1. I parse the delimiter with base 16.

The memo loop runs while num1 < strArray[3].Length - 1, so it never reaches the last character. I make the bound Length. Some cases still need a look. An arr value of 0, or one larger than the ReceiveCommand count, would index out of range, so I need to check whether validation earlier in this handler rejects it. I also need to check whether slots left out of the list get cleared before this loop runs, because nothing here resets them. A test should write a list and a hex delimiter, read them back, and get the same string. It should also confirm that the memo keeps its final character.